Background work has to persist two timestamps between runs: when the MongoDB database backup was last invoked, and when the last version check finished (in UTC). Today it has nowhere to store them. Processing status also has no way to record a job that outright failed. Tracking these lets background tasks avoid redundant runs and lets callers report failures accurately.

The settings-key enum currently ends at ExpandedFolders, alongside keys such as ListingLastSingleSearchModel and SalesLastSingleSearchModel. So a recurring job that backs up the Mongo database, or one that checks for a new version, has no named slot for its last-run time. Some other file is starting to import the DordaNix and eBay background-task namespaces, so that code probably needs these keys. I'll append LastInvocationTimeOfBackupMongoDatabase and LastVersionCheckCompletedOnUtc at the end of the enum. Putting them at the end keeps existing members at their current numeric values, which matters if keys are persisted as integers. I still need to check how they are stored.

ProcessingStatusEnum has Queued, InProgress, CompletedSuccessfully and CompletedWithErrors. None of those describes a task that aborted without finishing. I'll append Failed at the end for the same ordinal reason. Any switch statements or UI mapping over these statuses should be reviewed so they handle Failed. Tests should confirm that the new keys round-trip through settings storage and that the existing status values keep their ordinals.